Callers that hold an LED group as a BarbudaLedGroupIndexType cannot pass it straight to GetBarbudaSensorName, which only accepts a raw byte for the group. They have to cast every time. Also, the BootloaderVersion and Protocol device-data sensors should get an empty label, the same as FirmwareVersion, so their settings keys match those of the other device data sensors.

Today GetBarbudaSensorName takes the LED group as a byte with a default of 0. All the index arguments are optional. In the switch on sensorType, FirmwareVersion is the only device-data case that returns string.Empty. Some new code holds a BarbudaLedGroupIndexType, probably the LED colour container and its readers, and would otherwise cast at each call. I'll add an overload that takes the enum and forwards it as (byte)ledGroupIndex. That keeps one implementation and leaves existing byte callers untouched. I'm not making its parameters optional. If both overloads had defaults, a call with only sensorType would be ambiguous. Because the new overload requires all six arguments, short calls still resolve to the byte version.

BootloaderVersion and Protocol are device data like the firmware version. I'll make them fall through to the same empty-label case rather than whatever they hit now, probably the default path. Tests should check that the enum overload gives the same name as the byte form for a LED colour sensor, and that BootloaderVersion and Protocol return an empty string. I still need to check any call sites that relied on a label for those two sensors.